The short-delivery module needs a delivery position view that shows, for each client and scrip, the settlement position together with what the demat and physical delivery files record. Today these sources cannot be seen side by side, so operations cannot tell which client obligations are already covered by delivery files. The view should respect the caller's scrip, demat and settlement filters. Each row should be tagged with its source. Demat rows should show their quantity with a "D" prefix and their member and sub-broker.

I need Deliveryposition on Shortage.Shortdelivery to return one DataTable that combines three sources: vw_position, vw_delivery_demat_mst and vw_delivery_physical_mst. Callers pass filter fragments that already carry table aliases. In the test, A is used for the demat and scrip conditions and D for the settlement number, so the query has to be built so that those aliases exist in the right places. Each branch then gets a SOURCE label: "Sutira" for position rows, "Sutira Dematfile" for demat rows and "Sutira Physicalfile" for physical rows. That reads better as a union with one branch per source than as a single wide join, because a demat or physical record may have no matching position row at all.

There are some edge cases around the columns. Physical rows carry no quantity, so DEBIT_QTY should come back as 0. Demat quantity should be shown as "D" followed by total_dmat_qty, so that it cannot be mistaken for a position debit. CMBPID should combine member_code and sub_broker with a slash. The vw_delivery_nsdl_mst row I insert uses scrip S2, so the scrip filter should keep it out of the result. Its presence checks that an unrelated source or scrip does not leak into the table. I also need to decide the order of the output. Sorting by client code and then by source in descending order gives demat before position for P1, and P2's physical row after both.

The test needs to pin down the exact ordered set "P1/Sutira Dematfile/D7", "P1/Sutira/5", "P2/Sutira Physicalfile/0", and check that CMBPID on the first row is "M1/SB". When the method returns null, the test should report gcErrormessage from the session, so a failure shows the underlying error. The view definitions and any session plumbing the method relies on probably need a look, so that all these columns exist in the test database.